The MCP command that switches the strip editor's active tool no longer works. It still builds type names under the LSS.GUI.NewDesign.StripEditor namespace with a "2" suffix, such as SETEdit2 and SETAddPolarGrid2. Those names no longer match the strip editor tool classes the application uses, so choosing "rectangle", "polar_grid" or any other tool does not reach the intended editor tool. Callers should be able to pick each tool by its existing name, case-insensitive and with "edit" as the default, and have the matching tool activated.

Right now the command reads the "tool" argument and falls back to "edit" when it is missing. It lowercases the value so that "Polar_Grid" still matches, then maps it to a full type name made from the prefix "LSS.GUI.NewDesign.StripEditor." plus a class name ending in "2". Unknown names fall back to SETEdit2. The resolved string then goes to type lookup, and the comment after the switch warns that Type.GetType without an assembly-qualified name searches only the calling assembly and the core library.

The names point at a namespace and suffix set that the tool classes probably no longer use. The tools now probably sit under LSS.GUI.StripEditor without the "2", so the lookup cannot find them. The simplest fix is to change the prefix and drop the suffix in every branch, the default included. I'm keeping the user-facing keys ("edit", "add", "rectangle", "polygon", "polar_grid", "cartesian_grid", "custom_grid", "circle", "horiz_lines", "vert_lines", "scale", "paste", "rotate", "resize_grid") the same, so existing callers keep working. I considered a reflection search by short class name, but that would hide the real mapping and could pick up the wrong type, so an explicit table is better.

I still need to check that each SET* class exists under the new namespace and that the later lookup searches the assembly that defines them, since the comment points out that this matters. A test should loop over every key, confirm it resolves to a type that really exists, and confirm that an unknown or missing tool gives SETEdit.